When PJAW runs under Mono, the published remoting interface disappears once no client has called it for a while, and later calls from other processes fail. The interface should stay reachable for as long as PJAW.exe runs, however long it sits idle.

Right now startup sets LifetimeServices.LeaseTime to TimeSpan.Zero before registering the TCP channel and marshalling awi under ObjectUri. On .NET a zero lease time means infinite, but Mono probably does not honour that process-wide setting the same way. It treats the lease as expired and drops the object on its periodic lease sweep, which runs every 10 s. A global setting like that also reaches every MarshalByRefObject in the process, not just the interface we publish.

I would rather put the lifetime on the object itself. AwInterface should override InitializeLifetimeService and return null, so no lease is ever created for it. Then the global line and its Lifetime using have no purpose and can go. The test should restart the server and wait longer than one lease sweep, around 12 s, before calling GetProjectorTree and GetLicenseStatus. That pins down that an idle interface still answers.